The machine-registration form (UserSubmit) has no reset button on screen, though the reset logic already exists. That logic also clears one more text box than the ones a user fills in, so after a reset the form probably cannot be submitted cleanly again. A user who mistypes should be able to press reset, re-enter company, contact name and phone, and submit successfully. The rejected attempts before that must still leave nothing on the server.

Today `btn_c_Click` empties `txtCompany`, `txtPhone`, `txtUser` and `txtuserName`, but no button in the designer code calls it. A user has no way to trigger it, and the current test only works because it invokes the handler by name. The user-facing fields are company, contact name (`txtuserName`) and phone. `txtUser` is a separate box. Its purpose needs a look, but it probably holds a value the submit path relies on, so wiping it during a reset likely breaks the next submission. The existing test even checks that `txtUser` is cleared, which hides this.

I want to declare and create a `btn_c` control in the same way `btn_submit` and `btn_close` are done. It needs a location, size and tab index, the text "重置", the `Click` hook to `btn_c_Click`, and an entry in `Controls`. I also want `btn_c_Click` to clear only the three visible input boxes. I'm not adding a separate reset method, because the handler already exists and only needs to be reachable and narrower.

The test needs to pin down the full sequence. First, empty fields give "以上信息不能为空！". Next, a bad phone such as "12345" gives the landline format message. At that point there is still no `UserOfJiQiMa` row for this `JiQiMa`, so I check that inside the form's using block. After reset, company, name and phone are all empty. Then new values submit with the success message. Finally, the stored row carries the new company and phone, which shows that the reset didn't leave stale or missing data behind.